The scale screen can fail the first time it paints. Its grid table only gets filled when someone calls the refresh routine, so a freshly created screen can fail in DrawForm when it reaches gridType(gridKey). A new screen should always be ready to paint.

Right now gridType is filled only in refreshScale, which calls inizializeGridType, and the doc comment says outright that this has to happen before the first paint. If it doesn't, DrawForm indexes gridType(gridKey) on an array that is still Nothing and fails. That puts the burden on every caller to remember an ordering rule, and any caller that forgets gets a crash on first paint. The class has no constructor of its own, so nothing enforces that order. Adding a guard inside DrawForm would only hide the missing data. Relying on callers is what already goes wrong.

So I'll give scaleScreen an explicit Sub New that calls MyBase.New, then InitializeComponent, and only then refreshScale. Controls must exist before refreshScale runs, in case it reads them. I still need to check that refreshScale doesn't depend on state that callers set after construction, and whether any caller's explicit refreshScale call is now redundant. I'll also rewrite the doc comment to match. A test should create the form and paint it without calling refreshScale first, and expect no error.